The payment operation decides whether its balance source is a certificate or a user wallet by comparing the wallet's program type against an old enum member name. That name no longer matches the current ProgramType enum used elsewhere in the engine. Certificate payments need to keep reporting a CertificateId, not a UserWalletId, and keep their log text.

In this operation class the ProgramType check appears three times. UserWalletId returns null when the type is MoneyCertificates and otherwise BalanceSourceId. CertificateId does the reverse. The string builder writes "certificate " or "wallet " before BalanceSourceIdString. Other parts of the engine are moving to the new member names. The context code that builds CertificateInfo now checks ProgramType.Certificate, and IsInteger now checks ProgramType.Product. So this class has to compare against the same member. If it doesn't, it probably won't compile. Even if an old alias survived, it could mark a certificate as a wallet, which would disagree with how the context builds CertificateInfo.

I'm only swapping MoneyCertificates for ProgramType.Certificate in all three places. The null and non-null branches stay as they are, and the log text keeps its wording. I'll leave the comparisons inline rather than add a shared helper, so this stays a rename. A test should use a Certificate-typed wallet and check that CertificateId equals BalanceSourceId, that UserWalletId is null, and that the string contains "from certificate ". A second test should use a non-certificate wallet, for example Bonus, and check the opposite. Other references to the old names probably still need a look.